When a downloaded update file does not match the checksum in the update catalog, the update window should tell the user it is a checksum error. It should not show a generic network or download error. Users need to know the file is bad and not that their connection failed. The behaviour should be covered by a test.

The change is a UI test. It writes a zip named fix.zip into the served files folder whose contents differ from what the catalog expects. It opens the program with "fix" and "-recheck", selects all critical updates and presses install. It then waits until the UpdateServiceWindow reports UserNotificationType.ChecksumError as its current notification. The test pins down that the mismatch path ends in that notification and not a network-error one. The download code probably reports a failed verification the same way as a failed transfer, and that code still needs a look. The fix belongs there, or wherever the error is classified. The window's exposed notification type is what makes the state observable without scraping text.

The install is left unfinished, so closing the main window asks for confirmation. The test answers the MessageBoxDialog by clicking the first button whose DialogResult is not Cancel, then closes the program. If the window's notification property or the catalog fixture for "fix" does not exist yet, those need adding alongside the test.